An EditableObjectForm created with the parameterless constructor never raises ItemsSaved, so subscribers miss saves made through the editor manager. Only the command-taking constructor does. Both constructors should raise ItemsSaved. Also, a failed modification should not roll back a transaction when the caller supplied the command.

The parameterless constructor only calls init(null), and its own comment says so: it skips initEvent, so the editor manager's save notification is never passed on as ItemsSaved. The constructor that takes a command does call initEvent. I'll call initEvent after init(null) so both construction paths wire the forwarding the same way, and rewrite the comment to match. I still need to check that initEvent doesn't depend on a non-null command and that calling it once per instance can't double-subscribe.

In the save path's catch block, the code rolls back through DataManager.ConnectionManager whenever isModify is true and DataManager.ConnectionManager is not null. When pCommand is supplied, the caller probably owns that transaction, so rolling it back here would undo work the caller still controls. I'll add a pCommand == null check so rollback only happens when the form owns the command. Tests should cover two things. ItemsSaved should fire for a form built with the parameterless constructor. A failing modify with an external pCommand should leave rollback to the caller.